The class that posts and reverses EFT payments in PaymentProcessing.Data keeps its debug logger in a private field named `z`. Nothing about that name says what it holds. It is hard to search for, and it does not match the underscore-prefixed logger naming used by the auto-process classes and by this class's other fields. Rename the field to something descriptive and consistent, and update every place that writes through it. This is a readability fix only. The same messages must still be logged at the same points, and posting and reversal behaviour must stay exactly as it is.

Right now the constructor stores the branch code, merchant id and the Amex split flag in underscore-prefixed fields, then assigns `z = new PaymentProcessing.Processors.Logging.DebugLogger()`. Every log line in the class goes through `z.Write(message, false)`. That covers the reversal loop's invoice branches for open and closed periods, the miscellaneous, advanced deposit and unapplied cash branches, and the two "payment application not found" messages. It also covers the unwind routine that builds offset records and offset details, plus `_CreateDepositCheck` and `_ZeroPaymentApplicationBalance`. All of these calls pass `false` as the second argument, and the format strings come from `Resources`.

The problem is only the name. `z` reads like a loop variable or a leftover, not a logger. Searching for it picks up every identifier that contains the letter. It also sits oddly next to `_splitAmex`, `_branchCode`, `_merchantId` and `_depositBatch`. The auto-process code already logs through a `_logger.Write(...)` call, so `_logger` is the obvious name and makes the two areas read alike.

I could do more here. One option is to switch to the SEFT service-log path through the new `ServiceLogHelper`. Another is to inject the logger through the constructor so tests can swap it out. Either one changes where the messages end up, or changes the constructor signature. The controllers and the settlement auto-process build `Data.PostPayments` directly with the user name, connection string, branch, merchant, transaction group, split flag, date and description. I'm keeping this a pure rename: same `DebugLogger` type, still created in the constructor, same arguments on every `Write` call. That way the change carries no behavioural risk. A better logging destination can be a separate decision.

The field declaration itself has to be renamed along with its assignment and every use. I need to check the whole file for any remaining `z` references outside the places I already know about, because a missed one would fail to compile rather than misbehave quietly. I also need to make sure the class has no existing member called `_logger`, and that nothing inherited uses that name. A clash could either fail to compile or hide a base member, and the second case is the one I'd worry about. Since the field is private, nothing outside the class should depend on the name, but a quick search for reflection or string lookups of `"z"` costs nothing.

Some log lines rely on ordering, and a rename must not disturb that. For example, the advance deposit and unapplied cash messages log `pa.UsedAmount * -1` right after `_ZeroPaymentApplicationBalance` has set UsedAmount to Amount, and the comments say so. I'm only changing the receiver of each `Write` call and not moving any statement, so that ordering holds. The multi-line `Write` calls in the unwind routine keep their argument layout too.

Tests don't need much. The build is the main check. On top of that, one reversal test should confirm that the same messages are still written, with the same text and the error flag still false, for at least one invoice detail and one unapplied cash or advance deposit row. That pins down that the rename did not drop or reorder any logging.